Once a player uses the shop's video-ad free life, the offer never comes back, even a day later after a restart. It should reappear once enough time has passed, so players get their daily free life. The shop test should cover this.

On startup, FreeLiveUtils reads canFreeLive and defaults it to "yes". When it is "no", it only calls CalculateTimeDifference if PlayerPrefs has the key "FreeLiveTimeToAdd". The test seeds the time the free life was used under "TimeSpent_FreeLive", so the startup check probably looks for a key that never gets written. The guard then fails, the difference is never computed, and canFreeLive stays "no" forever. The fix is to check for "TimeSpent_FreeLive". The other option would be to start writing "FreeLiveTimeToAdd" as well, but that adds a second key to keep in sync. I still need to confirm that CalculateTimeDifference reads "TimeSpent_FreeLive" and resets the flag to "yes".

The shop test should pin down both halves. Right after the video-life click, canFreeLive is "no". After quitting, setting "TimeSpent_FreeLive" to one day before UnbiasedTime's now, and restarting to the Main scene, it is "yes" again.